The rectangle and point types in cmpvisuhandler carry opaque names: Fe for a rectangle, V for a point, vn and vo for its corners, vf and vg for coordinates. Code that builds clip rectangles, element bounds or pointer positions reads as noise, so it is hard to review or check for mistakes such as a swapped X and Y or a wrong corner. The wanted outcome is for every user of these types, including the plot drawing code, to read in plain geometric terms, with no change in behaviour.

The plot code builds a clip rectangle for each diagram. It rounds the diagram's min corner to INT, then adds the rounded size to get the opposite corner, and passes the result to drawContext.AddClipRect. Today this reads as clipRect.vn.vf, clipRect.vo.vg and so on. The comment above it talks about corner and size, but the code gives no hint which member is X or which is the far corner. Other code has the same gap: ifa and eka in visuelembase, the drag handling that reads position.vf and position.vg, and the bounds temporaries in mnvisuelem.

I rename the types themselves rather than adding helper properties or comments at each use. Fe becomes VisuRectangle, V becomes VisuPoint, vn and vo become TopLeft and BottomRight, and vf and vg become X and Y. Wrapper accessors would leave two names for the same field. The rename has to reach every declaration, cast, parameter type and deep-copy cast, such as VisuElem.ce in mnvisuelem, or the build breaks. The element bounds type Em becomes ChildSlots in the same pass. Other users in files I have not opened probably need the same edit, so I will search for each old name before building.

Semantics must not move. The short casts, REAL_TO_INT rounding and the add-then-cast order stay exactly as they are. The clip-then-unclip sequence around the plot lines also stays. A test should pin down that corner (10.4, 20.6) and size (100, 50) still give a clip of (10, 21) to (110, 71). It should also check that a drag still scrolls the same way, since the pointer X and Y feed those paths unchanged.